Every UI test class for the TPV project carries its own copy of the same setup: the Spanish culture, opening the connection and installing the databases if it fails, the SQL read/execute helpers, the Idle handler that answers MsgBox windows, and pressing a toolbar button by reflection. The copies have drifted. The clients form tests install the databases differently from the invoice tests, which is a problem because under Mono only one of the two ways creates them. The clients form tests should use one common preparation and one common way of answering dialogs, so every test class behaves the same.

Today ClientesTests does all of its own plumbing. Its constructor sets the thread culture to es-ES. It tries to open TPV.Comun.Conexion, and on SqlException it calls BDAplicacion.Installer.Install with an empty Hashtable. Then it hooks Contestar onto Application.Idle. Contestar walks Application.OpenForms, finds a visible MessageBoxForm with no DialogResult yet, and sets it from a Queue(Of DialogResult). Leer and Ejecutar fill a DataTable through a SqlDataAdapter. Pulsar queues the answers, invokes ToolBar.OnButtonClick by reflection on BarraClientes, and asserts that the queue is empty.

NuevaFacturaTests, NuevoArticuloTests and TPVTests hold near copies of the same code, and they don't agree. NuevaFacturaTests notes that Mono's Installer.Install never raises AfterInstall, which is where the databases get created. So it subclasses the installer to call OnAfterInstall directly, sets CadenaConexion, and clears the pool afterwards. ClientesTests still calls plain Install, so on Mono, with no database yet, it would probably come up empty. NuevaFacturaTests also adds the Idle handler on every Responder call but removes it only once, which can leave duplicate handlers behind. The fix is to stop copying, not to patch each copy.

I'll switch ClientesTests to the shared pieces the other classes are moving to. Preparar() replaces the culture and connection block, and it should follow the invoice tests' installer route. Ejecutar, which Dispose still needs to clean up the test clients, comes from the shared helpers. A Contestador replaces the queue and the Idle hook. It is created with the class and released in Dispose, so the handler's lifetime matches the test's. Pulsar calls Respuestas.Responder with the answers and PulsarBoton(f.BarraClientes, n), then keeps its Assert.Empty check. For that to compile, Contestador has to be enumerable. The System.Data.SqlClient and System.Reflection imports then have nothing left to serve. I considered a common base class instead. But TPVTests also needs access to the Comun globals that it used to reach by reflection, and a helper object plus shared functions fits a class that already implements IDisposable more simply than inheritance does.

The shared answerer must still match only visible MessageBoxForm windows whose DialogResult is None, answer one per idle pass, and leave windows alone when nothing is queued. NuevoArticuloTests additionally fills in and accepts dlgAñadirPrecio. ClientesTests doesn't need that, but Contestador must not answer such dialogs for the clients tests by accident. The other test classes need the same conversion, and TPVTests also answers non-MsgBox dialogs with actions, so I still need to check that Contestador covers that case.

The existing tests should pin the behaviour down. Nuevo, Modificar, Guardar and Deshacer on frmClientes must still get their MsgBox answered in order. The answer queue must be empty after each Pulsar. Dispose must delete the 'CLIENTE DE PRUEBA%' rows and restore VersionTPV and VersionDemostrativa. Running this class first, against a machine without the database, also checks that Preparar creates it.